In the German flight loader, one offer row whose price cannot be found throws away the whole run. Any offers already collected and any later rows are lost. Such a row should be skipped, and the other offers should still be collected and processed.

Inside the loop over offer rows, when the main price XPath finds nothing, the code falls back to a fixed row of the page, tr[8]. It takes the text in brackets after the first '-'. If that fallback is also empty, it calls `return`, which leaves the whole method. Rows already gathered never reach the processing that follows, and later rows are never looked at. The comment above it even describes this as the behaviour. What I want is to drop only that row, so `continue` is the right choice. It moves on to the next row and keeps the maxItemsToCollect logic further down as it is. I also need to update the comment so it matches the new behaviour.

The loader test with Ebookers FRA→PMI pins this down. An offer in the middle names no airports and should be skipped. The offers before and after it must still show up, so the test expects exactly two itineraries. I should check that the surrounding loop really is the row loop, so that `continue` does not skip something wider.